On a new device the push token is sent to the server at startup, while the first panel with the new game button is still showing. At that point no player is loaded, so the token has no player or session to go with. The token should be sent once, after the player has loaded, and saved to that player's push settings.

Right now Start sets up the managers, calls LocalNotificationManager.Init, and then touches PushNotificationManager.instance() straight away, before the loading page and before any user is loaded. Getting the instance probably starts the push SDK registration, which then sends profile/updateKey. On a fresh device that request goes out while only the newGameButton panel is on screen, with no player or session behind it. I'm moving the instance() call into the handler that runs after SceneManager.instance.LoadMap and before the state changes to loaded. By then the player and its session exist. The other option is to keep the early call and make the manager wait for a player, but moving the call site is simpler.

In map visit mode this handler still reaches the new call. I still need to check whether the manager behaves properly there and across a Reload.

A test should first reset OneSignal's registration and the manager's singleton so the process looks new. It should then check that nothing is requested while the first panel is up. After NewGame, exactly one profile/updateKey should return 200, the AppController should be the same instance, and the server should hold the player's push.token.